The victory track's standing line in the orders state is hard to follow in the code. Its local variables are called text2, text3, text4, num and num2, so a reader cannot tell which holds the message, which holds the point gap, or which holds the singular/plural word. Please give these locals names that say what they hold, so the drawing method is easier to maintain. What the player sees on screen should not change at all, including the trailing, ahead and tied messages.

In the orders state, the draw method builds a status string by comparing currentAmounts[1] with currentAmounts[0]. If the opponent's count is higher, it computes the gap and says the player is trailing. If the player's count is higher, it says the player is ahead. If the counts are equal and above zero, it says the scores are tied. In every other case the string stays empty. The string is drawn with share018 at position plus (70, 8). The logic is fine, but the locals carry generic names: text2 for the message, num and num2 for the gaps, text3 and text4 for the "point"/"points" choice. That makes the branches look unrelated when they mirror each other.

I'll rename text2 to standing, the gaps to lag and lead to match their branch, and both unit words to unit. Reusing unit in two sibling blocks is valid C# because each lives in its own brace scope, and it makes the symmetry plain. I considered pulling the gap and plural logic into a shared helper, but that goes beyond a rename and adds risk for no visible gain, so I'm keeping the structure as it is. The DrawString call simply takes standing in place of text2.

Nothing outside this block references these locals, so no other code needs to change. The comparisons, format strings, the "> 1" plural threshold and the tied-only-when-above-zero condition all stay exactly as they are. A check should confirm that the messages for trailing by 1, trailing by several, ahead, tied above zero, and both zero (empty) render as before.